The registration save callback already has tests for the default grouping by home address, but the system setting that switches grouping to the registered household address (setting 21203 set to 'hkdz') has no test. The wanted test shows that, under that setting, people in the same household-address township share a group, the group is named after that township, and an address given only at county level is refused.

The fixture's default for setting 21203 in lasc_dm.dm_xtgl_xtsz is 'jtzz', which groups by home address, and the existing tests rely on that. The save callback probably reads this setting to choose which address field drives the screening number (scbh) and the group. When it is 'hkdz', hkdz_dqid should be used instead. Nothing pins that path down today, so a regression in it would go unnoticed.

I'll flip the setting with f.Scalar, register two people whose hkdz_dqid is the township code 440106002000, and check three things: the scbh starts with that code, both people land in the same groupid, and the group's name in lasc_fn.sj_lasc_group is 石牌街道. The refusal case uses a county-level code, 440106000000, and expects the message 户口地址必须选择到乡镇级 through SaveMsg. Because the setting is shared state, the reset to 'jtzz' belongs in a finally block, so the other tests see the default even if an assertion fails.